The summary comment on computeScaleFactor gives a wrong worked example. A 640x480 source limited to height 240 should give a scale of 0.5 and a width of 320. Callers who trust the stated numbers will expect the wrong output, so the example needs correcting.

The comment says that with wdth 0, hght 240 and a 640x480 source, ds is 0.375 and wdth becomes 240. That cannot be right. Fitting a 480-pixel height into 240 halves it, so ds is 240/480 = 0.5, and the free side becomes 640 × 0.5 = 320. The 0.375 figure looks like the target height divided by the source width, which mixes the axes. A written-back width of 240 would just copy the height and distort the aspect ratio. The rest of the comment stays as it is: a 0 side means no limit, the other side is written back through ByRef, and a source that already fits gets 1.

I am only rewriting the comment. I should still read the function body to confirm it divides each limit by the matching source dimension, so the comment and the code agree. A test should pin this exact case, expecting ds 0.5 and wdth set to 320. It should also pin a source that already fits, expecting 1.